Sensors.MeasureDist only reports a failure cleanly when the active document is not an assembly. If the minimum-distance measurement itself fails, for example when the second occurrence is missing, the caller gets no clear error. Such a failure should log "Error executing MinimumDistance Method" and return the error code 1, like the other failure path.

Today MeasureDist returns 0 and fills dist for two valid occurrences, which the test checks at 30. When the active document is a part it returns 1 and logs "This is not an assembly document. Exiting Function.". There is no handled path for the distance call failing inside a valid assembly. With an occurrence and Nothing, the call into the assembly's MinimumDistance probably throws, and that exception reaches the caller instead of becoming a return code. I plan to wrap that call in a Try/Catch, log "Error executing MinimumDistance Method" and return 1.

I could check the arguments for Nothing first. But the CAD call can fail for other reasons too, and catching around it covers all of them with the same message and return code the function already uses. The test builds a one-occurrence assembly, passes Nothing as the second occurrence, and expects 1. It then checks the full message list in order: the new error message comes before the existing not-an-assembly message. I leave dist unasserted after the failure, since its value there is not defined.